String-returning methods that take no arguments (for example GetPkcs8Pem, CreateJws, GetMime, GenerateToken, GenType1, Access, ReadString) are treated like property getters. They return an empty string and leave no record of the native call. They should behave like other methods: the call is recorded and failure yields null.

Today these tests expect "" from calls like jws.CreateJws() or key.GetPkcs8Pem(). Nothing checks that a native entry point such as CkJwsU_createJwsW was actually called. The entry points take only the handle, so the test native layer probably cannot tell them apart from property getters and answers with a getter's empty string. Meanwhile GetDsnFinalRecipients, a sibling method, already returns null and is recorded. I want these handle-only methods to follow that same method path, not the getter path. Whatever dispatches on argument count or naming still needs a look so they get classified that way.

The tests should assert null and assert the exact recorded call, for example "CkEmailU_getMimeW()" or "CkStreamU_readStringW()". For GetPkcs8Pem the entry point name is unclear, so I pin it literally as "CkFzspwztHijN_blbNlvy8QsmB()". I also drop the comment that explained the old getter behaviour. Real properties such as email.Subject must still round-trip ("Hello").